The test comments in the room tests, and in the sibling protocol, table and login/hall test classes, are tagged with journey and issue references such as "J14", "J23" or "Issue 9". Nobody reading the test files can look those references up, so they add noise without meaning and make the comments read as if they depend on some outside list. The comments should describe the behaviour each test checks on their own, with no such tags. The wording that explains each test should otherwise stay as it is.

Each test in RoomTests has a comment above it that describes the scenario in its own words and starts with a reference label. The labels are J14, J15, J16, J23 (used twice), J29, J33, J34, J35 and "Issue 9". The class header comment ends with a parenthesised range, "(J14-J16, J23, J29, J33-J35)". The sibling classes follow the same pattern. ProtocolTests uses "Issue 5", "Issue 5, 8" and "J3, issue 8". TableTests has "J25", "Issue 7 / J23" and "J27 + J24". LoginHallTests has "J1, J3, J6 and issues 13, 11".

These tags point to a numbering that nothing in the test code defines. A reader cannot follow them, and a new test would have to make up a number to fit in. The text after each colon already says what the test covers: which messages go out, which replies come back, and what the UI should show. That text is the useful part, so I am dropping the prefix, not replacing it.

One alternative is to keep the numbers and add a legend somewhere. That would keep the outside scheme alive and give it another place that needs upkeep. Rewording the comments more heavily is also unnecessary. The only edit each one needs is to strip the "Jnn: " or "Issue n: " lead-in and capitalise the next word, so "the room list shows…" becomes "The room list shows…", and "six digits…" becomes "Six digits…". Where the header comment lists the covered areas and then the tags in parentheses, I remove only the parenthesised part and keep the list of areas. That applies to "Private rooms: list, create, join, …, observe" and to the TableTests and LoginHallTests headers.

A few spots need care. Some tags sit in the middle of a sentence or inside a parenthesis rather than at its start. Examples are "(issues 11, 13)" at the end of the LoginHallTests header and "(J24-J28, J36) … (issue 7)" in the TableTests header. I need to make sure the sentence still reads well once they are gone. Multi-line comments keep their continuation lines untouched, and the message codes in them stay as they are, such as 2_106, 3_72, 4_60 and seat 255. Those codes are the protocol, not references. The test methods, attributes and bodies do not change at all.

The other test files carrying these tags change in the same pass, so the convention goes away everywhere at once rather than lingering in some files. No test needs to pin this down, since no behaviour changes. The check is that the suite still builds and every test still passes as before. A quick search for the patterns "// J" and "Issue " in the test comments should also come back empty afterwards.